Checking a permission can change the stored permissions themselves. For example, when a terminal denies a right, the registered default for that right afterwards no longer reads as allowed, so later checks elsewhere give wrong answers. Each check should answer for its own context and leave the default and user-level sets as they were. Separately, setting LoadingDataValues or StoringDataValues to true raises the matching "finished" event whenever nobody listens to "started". Listeners then see a spurious end. The finished events should fire only when the flag goes back to false.

In the permission check, v starts as a fresh PermissionSet. It is then replaced by the very instance stored in DefaultPermissions, and again by the set returned from CheckUserPermission. The closing comment admits that the caller may get the stored instance rather than a copy. The later user, terminal and group steps probably write Allow and Deny into v as they evaluate. Those writes then land in the shared default or user set. A terminal deny ends up stored in the default, and every later check starts from that changed state. I want v to always be a private object. So wherever it would take over a stored set, I build a new PermissionSet from that set's Right, Allow and Deny. The other option is to make every later step avoid mutating v, which means auditing each branch and is easy to break again. Copying at the two points where v takes over a stored set fixes this in one place. The comment then needs to say the caller gets a copy. Whether the steps I'm not touching ever assign another stored instance to v still needs a look.

The two setters have the same flaw. The condition is "value && handler != null", so a true value with no started subscriber falls into the else branch and raises the finished event. I make the else branch depend on !value. After that, true raises only started (when subscribed), and false raises only finished (when subscribed).

Tests should pin both. First, register a right whose default allows, give a terminal an explicit deny, and make it the active terminal. The check there should report Deny, and the stored default should still report Allow afterwards. Second, subscribe only to the finished events, then set both flags true and then false. The count should be zero after the true settings and exactly two after the false ones.